The test harness's static helper is called `Game`. That is probably the same name as the game's own `Game` type, which makes tests ambiguous to read and risks clashes once a test needs the real type. Give the helper a distinct name and update every test that uses it, without changing what any test does or asserts.

Today every test drives the stubbed game through the helper: `Game.Start`, `Game.Install`, `Game.MainMenu`, `Game.Place`, `Game.Stretch`, `Game.PawValue`, `Game.Checkout` and `Game.PluginData`. Nothing is broken, but the name probably shadows the game's own `Game` class. A reader can't tell which one is meant. Any test that wants the real type would need a full namespace or an alias. A `using` alias or qualifying at each use would fix the clash in one file but leave the confusing name everywhere else. Renaming the helper once to `Session` fixes it for the whole suite and fits what it does: it sets up and runs one play session.

The rename is mechanical. Members keep their names and signatures, so call sites change only in the prefix. That covers the tests here, the `Variant` helper and the four-setting `Start` call in the limit tests, plus further test files that probably need the same sweep. Nothing inside the helper's behaviour should change. Every expected value stays word for word: the face-tilt PAW text, backup counts, career-limit strings and volume multipliers. The check is that the suite compiles with no leftover `Game.` helper references and every existing assertion still passes unchanged. No new tests are needed.